Several test classes each repeat the same "start the game fresh" steps: clearing the engine's state, lowering the game's one-instance flag by reflection, starting the game, picking an account on UserTypeChoose and running the boot chain. The shared test fixture can only boot the shared host and choose between mobile and Facebook with a bool. So the Facebook tests, the boot tests (with a saved language) and the gameplay tests keep private copies that drift apart, for example in their timeouts. The fixture should cover all of these starts. It should also offer a start with only the main object, for tasks run by hand.

Today GameFixture.Boot(bool facebook) resets the Driver, clears ApplicationManager's private static _existance, lazily creates one BubbleAgeHost into _host, clears its LoadedScenes, starts the game, waits for UserTypeChoose and taps mobileBtn or facebookBtn. BootTests, GameplayTests and FacebookTests each repeat that sequence. The reasons vary: FacebookTests wants a fresh host per test, GameplayTests has its own _host, BootTests saves a language into PersistentData before starting, and FacebookTests passes the button name as a string.

I want to split the reset into a private Restart(host) that does the Driver reset, the flag clear and the scene-list clear on whichever host it is given. When no host is passed it falls back to a lazily created shared host. Keeping the shared host in its own field lets Host report the host the game last started on, even when a caller brought its own. Boot then takes the account button name as a string, so callers can pass "mobileBtn" or "facebookBtn" directly. It also takes an optional host and an optional language. The language has to be saved after the reset and before StartGame, because the reset wipes the engine's objects. A separate Main(host) restarts and calls StartMain, returning MainObject without Bootstrap. It probably relies on the host already having StartMain. I still need to check that.

The callers then shrink to one-line calls. BootTests keeps only its log capture around a lambda. The waits become the fixture's 30 and 60 seconds rather than the shorter ones of BootTests and GameplayTests. BootTests also loses the log text as its RunBootChain failure message. Tests should pin down three things: a booted host's LoadedScenes and main object after a run with a given host, that a language saved by an earlier run is picked up, and that repeated boots on different hosts do not leak state.